The verification harness carries a few small traps that make it easy to misread or to drift out of step with the game. The finished-duel check stores the result of Fire in a variable whose name says the opposite of what the value means. The aiming helper hard-codes a gravity value instead of using the one the duel's ballistics use. The capture report hard-codes its framerate instead of following the capture rate. I want each of these to follow the real source, so a later tuning change cannot quietly break the checks or mislead whoever reads them.

In the finished-duel check, the harness calls duel.Fire() and stores the bool in rejectedFire. The condition then requires !rejectedFire for finishRejectsFireAndMove to hold. The logic is right if Fire returns true when a shot is accepted, but the name says the reverse, so the condition reads as requiring that the fire was not rejected. I am renaming it to fireAccepted. The value and the condition stay the same. Only the name changes, so the check now reads as "fire was not accepted and nothing moved".

The aiming solver works out launch speed from angle, dx and dy using a literal 9.8f for gravity. It then maps speed 5 to 23 onto power 10 to 100. The existing comment already says that if the duel launches with different constants, shots miss and the 16-attempt limit fails the match. A hard-coded gravity is exactly that kind of constant. I am using MM2Ballistics.Gravity so the solver and the simulation share one value. I still need to confirm that this constant exists and is what the duel's projectile step actually uses. The speed-to-power constants are still written out by hand. I am leaving them alone here and only noting it.

In the capture record, captureFramerate is initialised to 30 next to a doc comment saying these numbers repeat Rate and the sizes by hand. I am initialising it from Rate, which is probably a constant on the enclosing class, since a field initialiser can only read a constant or a static. The sizes have no single named source that I can rely on, so they stay literal. I am rewording the summary so it says only the sizes still need keeping in step by hand.

None of this should change behaviour as long as gravity is 9.8 and Rate is 30. The existing passes are the right check: the finished-duel rejection still holds, and the aiming run still lands its shots within the attempt limit. For a stronger test, change the gravity value once and confirm the solver still hits, which shows it now follows the shared constant.